The object-file loader's reader code carries needless clutter and confusing or misspelled names: temporaries that exist only to be returned, chunk wrappers called `end`, and typos such as `LoadStiilClip`, `indecies` and `LoadBoundingBos`. Tidy this so the code reads clearly, without changing loading behaviour.

In this reader, `ReadFileName` builds a `FileName` into a local and then returns it. The two chunk-reading methods do the same with a `ChunkInfo` local named `info`, after the length check and `SkipPad`. Returning the constructed object directly does the same thing with less noise, and the `EndOfStreamException` check and padding skip before it stay in place. Elsewhere the clip and envelope loaders name their `LWOChunkWrapper` `end`, which reads like a position marker. Renaming it to `stream` matches the polygon loader, which already uses that name.

The spelling fixes cover `LoadStillClip`, `indices`, `frame` in place of `nextFrame`, and `LoadBoundingBox`. These are renames, so every caller of the public `LoadBoundingBox` needs updating, and so does the private clip loader. Dropping the casts in the polygon flag and count lines needs a check that `pol.Flag`'s type still accepts an int expression. The existing load tests should still pass, and a polygon word such as 0x8403 should still give flag 33 and 3 vertices.